The setup bootstrapper code has small bits of noise left behind. One is a pointless empty-string prefix when building the customize group box caption. Another is a stray double semicolon after setting the path text box text. A loop also casts needlessly in the package listing. I want these tidied so the code reads cleanly, with no change in behaviour.

In this file, the group box caption is built as an empty string literal concatenated with rm.GetString("tab_Customize"), a space and package.Title. The leading empty string adds nothing. Dropping it keeps the same text, though if GetString ever returns null the concatenation still yields the same result as before. The path text box assignment from TextBoxText() ends with an extra empty statement, a doubled semicolon, which is harmless but looks like a typo. I just remove both rather than reworking how the caption or shortened path is produced, since the goal is purely cosmetic.

Alongside this, the package-listing code iterates as ICustomizable and then casts with "as", which would hide a wrong type as a null. Typing the foreach variables directly as MSIPackage and MSPPackage makes that clearer. Tests should only confirm the caption text and the initial text box content are unchanged.